String resource keys are named inconsistently across the collector's views. The AD credentials dialog uses ad-hoc names like CREDENTIALS_AD_PAGE_TITLE and TEXT_USERNAME. Shared labels such as username and password exist under several keys. Keys should follow one predictable scheme tied to the view that uses them, with one shared key for common labels.

The AD credentials view model builder fills Title, Notes and the UserName and Password field labels from Strings.StringIndex keys. These keys are CREDENTIALS_AD_PAGE_TITLE, CREDENTIALS_AD_NOTE, TEXT_USERNAME and TEXT_PASSWORD. Elsewhere the same concept appears under other keys: LABEL_USERNAME and LABEL_PASSWORD in the add-array flow, DefaultPassword and RootUser in cluster selection. That makes it hard to see where a string belongs or whether it can be reused.

I'm standardising on two forms. Keys specific to one view use ViewModelName_Property, so here ADCredentialsViewModel_Title and ADCredentialsViewModel_Notes. Labels reused across views use a Generic prefix, so GenericTextBoxLabel_Username and GenericTextBoxLabel_Password.

This file only swaps the enum members. The value logic stays the same: the username value still falls back to GetUsernameWithDomain(), the password value is still null, and PasswordIsCached still takes passwordIsCached. The rename has to happen in step with the StringIndex enum and the resource table, and every other caller must move with it, or the build breaks. The credentials, sudo, AD scan, add-array and cluster-selection builders are among those callers.

A test should check that each renamed key resolves to the same text as before. In particular, the merged generic username and password labels should still read the same in every view that uses them.